The iOS design package no longer lines up with the shared prototyping framework it plugs into. Its designer adapters and services are scoped to a document type that is not where iOS controls are actually designed. iOS controls live in screen and screen part designers, so those designers probably miss the iOS-specific behaviour. Several calls also no longer match the current shared APIs: reading data binding members, checking whether a device is iOS, and building the iOS docking snap providers. The package should build against the current framework and give screen and screen part designers their iOS adapters.

Today the `WhenCreating<DocumentDesignerDependencies>` registration only runs its configuration when `deps.DocumentType` equals `DocumentType.iOS`. The designers that actually host iOS controls are the screen (`Page`) and screen part (`ScreenPart`) documents. That check probably never matches where it matters, so the cell manager and the related services are never attached. I'll make the predicate accept exactly `Page` or `ScreenPart` and rewrite the comment to say why. I'm listing the two types explicitly rather than adding an "is design document" helper. I don't want other document kinds, such as custom controls, to pick these adapters up by accident. A test should create dependencies for each document type and assert that the callback fires only for `Page` and `ScreenPart`.

The other edits follow shifts in the shared APIs. `GetMembers` on the bindings' `DataTypeInstance` now needs its member type spelled out, so both the iOS 5 and iOS 7 queries ask for `GetMembers<DataBindings>(true)`. The rest of the chain still projects `db.SourceType` through `DataTypeCatalog.GetDataType`. The sequences are still lazy, so each enumeration repeats the lookup, as the existing comment says. The device check in the snapping condition becomes a call to the static `Devices.IsIOS` on the current device id, in place of the extension form. It is still a lambda evaluated on every snap, and it still excludes template editing. `IOSDockingButtons` and `IOSDockingTabBar` are now built without the services argument. Their constructors need a look to confirm they no longer take it. `IOSDockingHeaderToolbar` and `IOSDockingModalMenu` still receive `ss.Services`.

Elsewhere, control-init files and editable properties need matching renames, such as `ControlInitServices` and the new layout enum names. A build is the first check. After that, a snapping test on an iOS device should show all four docking providers active, and on a non-iOS device or while editing a template, none of them.